SuperGiftData pulls in the whole ALDAREX namespace with a using directive, only to reach GameDataMgr. Across the project, files are moving away from blanket namespace imports: several now import ZMG or DRARIRO instead, and an open ALDAREX import risks ambiguous names or the wrong type being picked. This class should name ALDAREX's GameDataMgr explicitly and no longer import ALDAREX, so it builds cleanly alongside those imports. The gift-pack logic must stay exactly as it is: activity lookup, the case 2 credit/recharge gating, and config loading.

The class imports System, System.Collections.Generic and ALDAREX. It uses ALDAREX only for GameDataMgr. It calls GameDataMgr.activityData.GetActivityIDByType(ActitityType.CJLB) in three methods; one of those casts the result to int. It also reads GameDataMgr.playerData.CreditGoldNum and RechargeCount in case 2 of the config switch. The sibling message and mediator classes are being changed the same way. In those classes, the ALDAREX import is dropped (the message classes add ZMG or DRARIRO in its place), and GameDataMgr is written as ALDAREX.GameDataMgr. So the likely problem is name resolution across overlapping namespaces, not the behaviour of this class.

I could keep the using and add an alias, or fully qualify everything. I'll do what the neighbouring files do: drop the using and write ALDAREX.GameDataMgr at each call site. That makes the source of the data obvious where it is read, and it keeps the pattern the same across files. Every expression keeps its exact shape. The case 2 condition keeps the same operators and the same fields: CreditGoldNum <= 0 and RechargeCount <= 0, or !VersionMgr.Instance.isHide2000. The inner check still compares against Buy_Limit_count and Buy_Limit_times with >=.

Before building I need to check that nothing else this file uses lives in ALDAREX. That includes ActitityType, VersionMgr, SuperGiftInfoVO and the config types. If any of them does, dropping the using will break compilation and that name needs qualifying too. A test should show that the file compiles without the import. It should also show that each method returns the same activity ID and builds the same gift list for a given player's credit and recharge state. That covers the zero-activity early return and the case 2 gating.